The music room mini-game has no end-to-end coverage in the mini-game job tests, so regressions in it go unnoticed. We need a test that walks a player through the room. The first visit should play the long intro and both help lines before the instruments can be tapped, and it should mark the tutorial complete. Tapping an instrument should bring its part in and out in time with the others, and the full band should play together. The back button should return to Town through the loading screen, arriving by the music house door.

The test class already covers earlier jobs end to end, using helpers like Clip, Item, Click and LastClip plus PlayerLoop to drive frames. Nothing exercises PsMusic, so the behaviour of the music room rests on manual play. I want one fact-style test that builds the room the way the prefab probably does. That means a PfPsMusic object holding PsMusic and CoIdleManager, the TbPsMusic table loaded from Resources, the five instrument objects, the intro and help clips, and a UiXsAppButtons bar with back and help items forwarding to the room. The room stays inactive until everything is wired, so Awake and Start see a complete setup.

Each instrument needs an Animation holding a "Play" clip and an ObClickable whose message object is the room. A small Instrument helper keeps that out of the test body. A Tap helper fires OnMouseEnter, OnMouseUp and OnMouseExit in order, because that is how a real click reaches the room. I also need a way to reach each part's channel. As I understand it the room starts every part at once on the Instrument_Pool, looping and muted, with names like PsMusicInstrument{n}Channel{m}. A Part helper wraps SnChannel.FindChannel for that lookup, and the test waits until Part(4, 2) exists before asserting anything.

The tutorial phase needs careful pinning. On a first visit the long intro plays, and a tap during it must do nothing, so drums channel 0 stays at volume 0. Only after both help lines have played should the drums' clickable become active. At that point the last VO is DlgPsMusicHelp02, ProductData reports the PsMusic tutorial complete, and the button bar takes input again. Using RunUntil with a frame bound, rather than a fixed frame count, keeps this part of the test free of exact VO lengths.

Next comes the toggle cycle. The first tap unmutes the part and the Play animation exists. The second tap mutes it. The third tap unmutes the drums' next clip, Part(1, 1), which plays at full volume. This is the "in time" property. Parts are muted rather than started, so they stay aligned with the others. Then I tap the other four instruments, run ten frames, and check that every current part is at volume 1. All five channel-0 parts should still be playing, which confirms that muting never stops a loop.

Leaving the room needs a WiiLoadingScreen with textures, because the transition goes through it. Clicking XsBtnBack should set AvAvatar.pStartLocation to PfMarker_MusicHouseExit and stop the parts, so Part(1, 1) stops playing. The level should then reach LoadTransition with WiiLoadTransition.mNextLevel set to Town. The test ends, like its siblings, by asserting PlayerLoop.Exceptions is empty.

I am only adding the test and its helpers. Whether the asset names I assume are right still needs a look against the actual table and resources. That covers the pool name, the channel naming and MusDrums01 as the drums' first clip. If any of these differs, the test should follow the data and the assertion should change with it, not the game code.